In multi-select rich mouse drag, a drag that starts with no origin item is currently treated as a removing drag, because the add/remove flag defaults to false. Such a drag should leave the selection unchanged, so users do not lose dates without meaning to.

Today MultiRichMouseDrag copies MouseSelectingItems into a local list and then works out whether the drag adds or removes dates. When _originItem has no value, it explicitly sets flag to false, the same value it uses for a removing drag. So the rest of the method probably goes on to remove or un-mark the dates the mouse passes over, even though there is no anchor to judge intent from. The comment even admits that the flag "stays false" in that case.

The simplest fix is to return at once when there is no origin item, rather than invent some neutral third state that the later logic would have to honour. Returning before any selection work means nothing gets added or removed. The collection into items happens first, so I still need to check whether that local copy has side effects. It is probably only a local list, which would make an early return harmless. I will update the comment so it says the drag changes nothing. A test should start a drag with _originItem unset and check that the selection is exactly the same afterwards.